CChart no longer matches the interfaces it declares. The chart's public contracts (IGalmeLia, IOTGraph, IOTGraphManager, IOTPicture) have been narrowed. CChart still maps dozens of its properties and methods onto members those interfaces no longer define, so it fails to build against them. Each partial file of the class also carries its own copy of the same ComClass attribute and GUIDs, which competes with the explicit interfaces for defining how the chart is exposed. CChart should implement exactly the current contracts, expose itself through them alone, and keep its existing public members usable from inside the product.

Every partial file of CChart is decorated with ComClass and the same three GUIDs. On top of that, many members carry Implements clauses. In this file those are Top, Width, Height, AutoAdjustMargin, the margin and pixel-size properties, Key, SelectedPlot, WindowState, Visible, and the AdjustDate*/AdjustPriceScale family, all pointing at IGalmeLia. AdjustPriceOffset is a read-only getter bound to IGalmeLia.AdjustPriceOffset that simply returns mfAdjustPriceOffset inside the usual native-exception filter. Sibling files do the same for AddPlottable, UpdatePlots, RTData, Analyze, TotalBars and the SwitchToCustom* methods, and for NumGraphs, GetGraph, FirstBarDate and LastBarDate against IOTGraphManager.

The problem is that these mappings describe an older, wider IGalmeLia. Against the current contract, those Implements targets probably no longer exist, so each clause is a compile error. The repeated ComClass attribute is a second problem. It generates a class interface with those fixed GUIDs, which overlaps with what the explicit interfaces now provide. Applying it once per partial declaration is at best redundant and probably an error in itself. I'm dropping the attribute everywhere so the class is exposed only through the interfaces it lists.

I'm keeping the members Public and only removing the Implements clauses, not the members. Code that calls chart.Top or chart.LeftMargin on a CChart reference keeps working, and only calls made through an IGalmeLia reference are affected. The exception is AdjustPriceOffset, which I'm deleting outright. Its only reason to exist was the interface slot. Its comment says it is read-only here and that, because a nonzero value makes NumRec assignments reclip, it affects more than the drawn offset, and the field mfAdjustPriceOffset stays private. Before deleting it I need to search the solution for any reader of AdjustPriceOffset and move those callers onto the field or another path.

The mappings that remain have to line up with what the interfaces now declare, not just shrink. ExpandedSide gains Implements IGalmeLia.ExpandedSide. Move now maps to IOTGraph.Move instead of IOTPicture.Move, even though CChart still lists IOTPicture. I need to confirm that IOTPicture no longer declares Move, or that it is satisfied elsewhere, or the build will complain about an unimplemented member. The class still declares Implements IGalmeLia and IOTGraphManager. The compiler will tell me if any member those interfaces still require has lost its mapping, so I'll go by that rather than guess which members remain.

There are edge cases. Removing ComClass changes what COM clients see. Anything registered or late-bound against the generated class interface GUIDs, such as scripts or VBA hosts, needs to be checked to see whether it should go through IGalmeLia or IOTGraph instead. Any place that casts a CChart to IGalmeLia and then reads Top, Visible, SelectedPlot and similar members will stop compiling, which is the point. Each such caller should switch to a CChart reference. I should also confirm that no other partial file still carries ComClass, because all partials need to agree.

A test should check by reflection that CChart has no ComClassAttribute and that the interface map for IGalmeLia includes ExpandedSide. It should also check that IOTGraph.Move resolves to CChart.Move. It should assert that the unmapped properties are still public on CChart and still return their backing values, for example that LeftMargin round-trips through its setter. Finally, it should confirm that AdjustPriceOffset is no longer a public member.